The object pool that tracks cross-reference entries, and the helper record for entries in an object stream, use one- or two-letter member names such as `f`, `g`, `a`, `e`, `i`, `j`, `k`, `l`, `m` and `awi`, `b`. Reading or changing the xref loading code is guesswork. It is also easy to mix up the slot's `f` field with the pool's `f` method. I want every member here, and every call site, to carry a name that says what it holds or does. Loading, lookup, renumbering and adding objects must behave exactly as they do today.

The pool keeps a list of slots indexed by object number. Each `ObjectSlot` has a `PdfObjID` in `f`, the xref section it came from in `g`, and a virtual `a()` that returns the object. That method returns null on the base class and a free slot, and calls `Resolve()` on `IndirectObjectRef`. On the pool itself, `e` is the highest object number (`slots.Count - 1`) and `i` looks a slot up by number. `k`, `j` and `l` register an in-use object at an offset, a free number, and an object inside an object stream. `m` hands a new object the next number, and `f(int)` shifts all entries when the table's numbering is off. `ObjectStreamEntry` holds the object number in `awi` and the offset into the decoded data in `b`. Nothing is broken in behaviour. The difficulty is that none of these names tell a reader anything, and `f` means two different things, one on a slot and one on the pool.

I'll give each member a descriptive name matching its doc comment. On `ObjectSlot` they become `Id`, `Section` and `GetObject()`. On the pool they become `MaxNumber`, `GetSlot`, `AddInUse`, `AddFree`, `AddInStream`, `AddNew` and `RenumberFromOffsets`. On the stream entry they become `Number` and `Offset`. `FindByIndex` already exists as a readable alias of `i`, so it stays and just forwards to `GetSlot`. I could instead add readable wrappers and leave the short names in place. That would keep two names for everything and leave the `f` clash unresolved, so a straight rename is cleaner. The types are internal, so no external caller depends on the old names.

The logic has to stay byte-for-byte the same. `CanSet` still accepts when there is no existing slot, when the section is 0, or when the existing slot's section is greater than the new one. `AddNew` still starts at 1 on an empty pool and otherwise uses `slots.Count`, then writes the id back onto the object's `ObjID`. `RenumberFromOffsets` still bails out without a reader, without an `IndirectObjectRef` at `first`, or on a negative offset. It still drops slots whose shifted ID is negative. `AddInStream` still guards against a null stream and an index out of range before reading `Entries[index]`. One pitfall is the `RenumberFromOffsets` body itself. Inside it, `s.f` was the slot field while the enclosing method was also `f`, so I must rename the field uses to `Id` without touching anything else.

The callers need the same treatment. The xref table parser calls the renumber, in-use and free registrations. The xref stream reader checks `location.g` against the current section before adding a free entry. The rebuild path checks only whether a slot exists. The document uses `e` for `SaveCount` and for an inclusive loop over all numbers, `a()` to pull stream objects, and `m(...).f` to add an object. The object stream reader builds and reads entries by `awi`/`b`. There is a similar pass on the page tree's kids array, whose `e`, `f`, `g` fields become node, start and end names. I'll probably search the whole project for remaining uses, since any missed one fails to compile rather than misbehaving.

Reflection or serialization of these members is unlikely for internal types, but I should still grep for string uses of the old names.

For tests, compiling is the main check. Beyond that I'd load files that use a classic xref table with free entries, an xref stream with type 0 and type 1 entries, and compressed object streams. I'd also load one whose table numbering starts wrong, to exercise renumbering. Each should report the same object count, resolve the same objects, and assign the same number to a newly added object as before.